Whether a relic effect may run during a preview should be one answer that belongs to the effect itself. Today each hook asks its own hook interface. The aim is that preview gating for additional attack and boss-defeat relics stays the same, and that all hooks answer it the same way.

Today RelicManager loops over each relic's GetEffects() and casts each effect to its hook interface, such as IAddAttackRelicEffect or IOnBossDefeatedRelicEffect. It then reads CanApplyInPreviewMode from that cast variable. So the flag has to be declared on every hook interface. An effect that implements several hooks also carries the flag once per hook. I want the flag to live on the common relic effect type, the way CardEffectEnchant overrides CardEffectBase's CanApplyInPreviewMode for card effects. The checks should then read it from the uncast `effect`.

The cast itself is still needed to call GetAdditionalAttack or OnBossDefeated, so I keep that part. The condition stays the same: the effect applies when it allows preview or when saveManager.PreviewMode is false. I still need to look at the other hook sites in RelicManager and at the relic effect declarations, since they probably read the flag the same way. A test should cover three cases. In preview mode, an effect that refuses preview adds no attack and gets no OnBossDefeated call. An effect that allows preview still applies. Outside preview, both apply.